The business classes in the CBSProc layer still wrap and rethrow their errors through the old error helper name, VSTLError. That includes the Murabaha loan transaction class and its siblings such as the cheque book summary, cheque paid, inward clearing and cash flow parameter classes. The shared error wrapper is now known as LANVOVEXError, and every class must call it by that name so the project builds against it and reports errors consistently. The doc comments that name the helper must match as well. How errors are wrapped, and which method and module names they carry, must not change.

Each public and private routine in bLoanTrnMurabaha has the same shape: FillProperties, FillRs, GetRecord, InsertUpdateRecord and ExecuteSQL each catch any exception and rethrow VSTLError(ex, "<method>", gmodulename). gmodulename is the constant "Solroza.Banking.CBS.CBSProc.bLoanTrnMurabaha". Several doc comments also name the helper. One says FillProperties fails through it when a row or column is missing. Another says InsertUpdateRecord in update mode fails through it when FillRs finds no loaded Rows(0).

The need is a rename of the shared wrapper. Callers now have to use LANVOVEXError. These classes inherit from BusinessCommon, so the helper probably lives there or in a module imported alongside it. That still needs a look, to confirm that the new name exists with the same signature: exception, method name, module name, returning something throwable. If it does, each call site maps one to one. I could add a VSTLError alias that forwards to the new name and leave the callers alone. But that keeps two names alive for the same thing, and the sibling classes are being switched directly. A direct rename is clearer and keeps the comments honest.

The rename must be purely textual, so the edge cases are about not changing behaviour. The method-name strings stay as they are: "FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "ExecuteSQL". The gmodulename value stays as it is. Double wrapping also stays. A failure in FillRs is wrapped there and wrapped again by InsertUpdateRecord, and the comment says so. GetRecord still returns False only when no row is found, because data-layer errors are rethrown. I also need to update the comments that mention the helper by name, including the note on the field, the FillProperties summary and the remark in InsertUpdateRecord. Otherwise they will point readers at a name that no longer exists.

The same change has to be made in the other business classes that use the helper. That covers bInwardClgDataForBranch, bChequeBookSummary, bChequePaid and bcashflowparameter, plus any others in the project. A project-wide search for VSTLError should come back empty once I am done, apart from wherever the old definition is retired. I should also check whether anything catches on an exception type named after the old helper.

A test should pin down that a forced failure is still wrapped with the right method and module text. One example is calling InsertUpdateRecord in update mode on the Murabaha class before any GetRecord has loaded a row. In that case the outer exception should name "InsertUpdateRecord" and gmodulename, and the inner one should name "FillRs". A successful GetRecord should still fill the properties and return True. A clean build is the main check that no call site was missed.